In the upgrade screen, picking a list item still moves ItemCursor to a spot above the item even when no cursor is assigned. With no cursor set, that move touches an unset object and breaks selection. Selecting an item should work whether or not a cursor exists.

Right now the selection handler in UIUpgrade checks ItemCursor only before enabling its renderer. The next statement then sets ItemCursor.transform.position to the chosen item's position, 30 units higher in y, and that statement sits outside the check. The existing comment even notes that it runs when ItemCursor is unset. If a screen has no cursor wired up, that access probably throws before UpdateDetail and the mLastSelectCharacterIndex update ever run, so the whole selection is lost.

The fix is to move the positioning inside the same ItemCursor guard, so the show and the move happen together or not at all. I prefer this to adding a second, separate null check, because one block keeps the two steps in sync. UpdateDetail and the index update stay outside the guard so they always run. The UIUpgradeTest handler gets the same restructuring. A test should select an item with ItemCursor unset and confirm that the detail still updates and the index is stored, and also confirm that with a cursor set it lands 30 units above the item, keeping the item's x and z.